On the asset card's information tab, the captions for the spare fields follow the add/edit-page settings in field metadata management, not the browse-page settings. When an administrator renames a spare field such as str10 (for example to 颜色) and shows it only on the browse page, the card shows the wrong caption. The browse tab should follow the browse-page metadata so a renamed spare field appears with its configured caption and value.

The browse control that fills the asset card's info tab loads its spare-label captions by calling AssetBLL.GetEditPageLabelInfo(). So the captions and visibility follow whatever the metadata says for the edit/add page. In the scenario I care about, DIC_B1 has str10 renamed to 颜色 and DIC_B1_90 set to '0', which probably marks it as hidden on the add page while it stays visible on the browse page. A read-only view should not take its layout from the edit configuration. The fix is to call GetViewPageLabelInfo() in that control instead. I am not adding another filter on top of the edit list. The rest of the label-building code that consumes the MsAssetDict list should stay as it is, but I still need to check that the view list returns entries in the same shape.

For the test, I am extending the existing edit scenario for ZC-E-1. The edit form writes 红 into txtRemark1. Then I update DIC_B1 so str10 is 颜色 and hidden on the add page, open eam_mgtframe_view, and assert that lbl_str10's text plus txtRemark1's text gives 颜色：红. That pins down two things: the caption comes from the browse-page metadata even though the field is hidden on add, and the saved value round-trips into the browse control. The metadata update comes after the save, so the edit form itself runs against the unchanged metadata, and only the browse view sees the rename.